The mouse-handling code for the picture controls, and the track-join menu handler, hold several locals that are assigned and then never read, plus one assignment that is overwritten on the next line. They raise compiler warnings and mislead readers about which positions and scroll offsets matter. The handlers should be tidied so they read honestly, with drag, link and join behaviour unchanged.

In the mouse-move handler, `scrollY` is taken from `panel1.VerticalScroll.Value` and `w` is set to half of `userControl6x.Height`. In the link-clearing branch, `irCtlName` is parsed from `rCtlName` just before `rCtlName` is blanked. None of these values seems to be read afterwards. In the next handler, `parentX` is unused, and `y = this.Top` is overwritten at once by `y = userControl6x.Top`. Further down, `formX` and `formY` are unused. The track-join handler has the same problem with `top` and `top_offset`, and a later handler with `top`, `top2` and `top3`. My plan is to delete these, not to put them to use. The lookups already work on `Left` (plus the horizontal scroll in the join handler), so wiring in a vertical offset would be a behaviour change and not a cleanup. I also need to reword the comment that says the right link is "read only to be cleared".

The one thing to check is side effects. Property getters such as `Height`, `Top` and `VerticalScroll.Value` should be pure. `MyConvertToInt32` still needs a look: if it can throw on bad input, dropping the call changes behaviour. Before removing `w`'s assignment, I must also confirm that no later read depends on it. A manual check should confirm that dragging, left/right link clearing and joining to the next track's start behave exactly as before.